When a fixation result is written to XML, a registry entry whose key, value name or value holds a character XML cannot represent makes the writer throw, and the whole result is lost. File entries with such paths are already left out. Registry entries should be handled the same way: bad entries are skipped and logged, the rest are still written, and the count still reflects everything collected.

The registry part of the writer emits an "entries" element and sets its "count" attribute from RegistryEntries.LongCount(). It then writes every entry's key, name, kind and value straight to the XmlWriter. A control character such as \u0001 in any of those strings makes the writer throw partway through. File paths are already guarded against this, so the registry side is the one gap. I'll follow the file-path approach. Before starting an entry I run XmlConvert.VerifyXmlChars on Key and ValueName, and on Value only when it isn't null. If that check fails, I log through Logger.Error with the key and name and continue to the next entry. Validating before WriteStartElement matters, because otherwise a half-written element would be left behind. I considered escaping or stripping the bad characters instead, but that would write values that never existed, and skipping matches the file behaviour.

The count is computed before the loop, so it still includes skipped entries. That matches how the files count behaves, and I'll note it in the existing comment. The test should add a registry entry whose name contains \u0001 next to a valid one. It should assert that the count is "2" while exactly one entry element is written, and that the surviving element holds the valid key, name, kind and value. Its name should change to say that entries, not just paths, are left out.